The LCD timing code and the encoder each call the Windows performance counter through their own kernel32 imports. This ties the Profiler to Windows-specific interop and duplicates declarations across classes. We want the same high-resolution timing from managed .NET code, so these classes carry no native declarations while their waits and measurements behave as before.

Right now LCD declares its own QueryPerformanceFrequency and QueryPerformanceCounter imports from kernel32. The static constructor fills __frequency from the first call, and the microsecond busy-wait reads the counter once at the start and again on each pass of the loop. Encoder carries the same pair of imports for its frequency and its "now" stamp. Stopwatch.Frequency and Stopwatch.GetTimestamp report the same high-resolution counter in the same ticks-per-second units. Switching to them keeps the arithmetic unchanged: wantedCounter from uSeconds and multipier, the elapsed-time comparisons, and the existing branch for a counter that reads lower than the start value. I could have shared one import between the classes, but that keeps the interop this task is meant to drop.

Once the imports go, the SeldaVia.Properties using in this file looks unneeded and can go too. I should still check that nothing else in the file needs it, and whether InteropServices is still used somewhere. Encoder gets the same treatment. A test should check that the LCD wait for a given number of microseconds lasts at least that long. It should also check that Encoder's fast-detection timing still compares elapsed seconds correctly against __timeForFastEncoder.